In getRestoreLogPath, the local variable that builds and returns the result is named sAccessMDBpath, but it never holds the path to an Access database. It holds the RBS Server program folder: the ProgramFolder registry value, a DBPath-derived folder, or a default under Program Files. The misleading name makes the method harder to follow and invites mistakes from anyone who trusts it. I want the variable named for what it actually holds, with exactly the same behaviour: same lookup order, same fallbacks, same folder creation and the same returned path.

Today the method first reads ProgramFolder from RBS_SERVER_SETTINGS. If that is empty, it reads DBPath from RBS_SERVER_UTILITY, and when that value ends in "Client" it removes every "\Client" occurrence. If there is still nothing, it picks C:\Program Files (x86)\RBS Server or C:\Program Files\RBS Server depending on whether the x86 folder exists. It then creates the directory if it is missing. Any exception is swallowed, and whatever the variable holds at that point is returned. At every step the value is a program folder, yet the variable is called sAccessMDBpath, probably a leftover from older code. That name suggests a database file path and misleads readers.

I'll rename it to sProgramFolder throughout the method and touch nothing else. The two registry keys, the EndsWith check, the Replace call, the x86 test, the CreateDirectory call and the empty catch all stay exactly as they are, so callers get the same string. Fixing any of those behaviours belongs in a separate change, not in a rename. The existing comments already describe the folder logic, and they read more naturally once the variable's name matches them. The same clean-up of misleading local names is happening in nearby code, where only the variables change and the log message text stays the same. This method has no log strings to worry about.

Because this is purely a rename, the compiler catches any missed reference. A test should pin down that the returned path is unchanged in each case: ProgramFolder set; ProgramFolder empty and DBPath ending in "Client"; DBPath not ending in "Client"; both values empty, with and without the x86 folder present.